The shared theme property that gives every themed button its flat style is misspelled "ButttonFlatstyle", with three t's. It sits beside correctly spelled siblings such as ButtonBackcolor and ButtonForecolor. The typo is confusing, hard to search for, and invites the wrong spelling in new code. The property should be spelled ButtonFlatstyle everywhere, and every form should still look the same as it does today.

In this file, the method that styles the eight output buttons (btnOutput1 through btnOutput8) sets each button's BackgroundImage from CommonProperty.ButtonSelectedBackgroundImage. It then sets each FlatStyle from CommonProperty.ButttonFlatstyle. Many other forms read the same member. Some reach it as CommonProperty and some as LanvoZo.CommonProperty. They use it in single-button setups like btnOk, in OK/Cancel pairs, and in loops over button collections. The member's name has one t too many, and that is the whole problem. Nothing about button behaviour is wrong.

I am renaming the member itself, not adding a correctly spelled alias next to it. An alias would keep the misspelled name alive, and it would leave two ways to reach the same value. That means the declaration in CommonProperty has to change along with every reference. This file, the other forms and possibly designer or partial-class files all need it. I probably still need a project-wide search for any leftover "Buttton" references, including string-based or reflection lookups. The compiler will not catch those.

There are no runtime edge cases, because the value and its type stay the same. A clean build is the main check. A quick visual look at a themed form should confirm the buttons keep their flat style.